FileMagic.VerifyHeader gives wrong answers in two cases. An MP4 is matched only when its first box is 24 bytes long, so valid MP4s with another box size are rejected. An extension the signature list lacks falls through the byte-array overload instead of matching nothing, as the stream overload already does. Both should behave correctly.

Today VerifyHeader(byte[], MagicHeader) returns early only when the input is shorter than header.Bytes. If Bytes is null, as for an extension with no signature, that comparison against a null length is false, so there is no early return. The loop over Bytes?.Length then runs zero times, and an unknown extension probably ends up accepted. The stream overload treats null Bytes as no match, so I make this overload do the same with an explicit null check. The MP4 entry masks all seven bytes, including the fourth one, 0x18. That byte is the size of the first box, which varies, so I clear its mask to 0x00 and leave the signature bytes as they are.

The tests in this file should pin down both cases. A JPEG header checked against ".xyz" must return false. An MP4 header whose fourth byte is 0x20 must return true. The existing JPEG assertions stay as they are and guard against regressions.